When importing transactions with tax-excluded line items, a line that has no tax code, or none that resolves to a rate, currently gets the tax rate of an earlier line. This happens on the invoice-style path and on estimates, so taxes on those documents come out wrong. Separately, building group item lines writes components into a fixed slot of the group's line array instead of growing the list. Each line should carry only its own tax, and group lines should assemble correctly.

In the TaxExcluded branch, `taxRateRefName` and `ratevalue` are declared outside the per-line loop. The inner foreach over `SalesItemLine.TaxCodeRef` only assigns them when a code with a name matches, and the existing comment already says that only the last rate of the last matching tax code is kept. If a line has no matching code, both values still hold whatever the previous line left. `GetTaxRateExistsInOnlineQBO(taxRateRefName.Trim())` then looks up that stale name, and `col2` is non-null, so the line is converted with someone else's rate. The estimate path has the same shape.

The narrowest fix is to reset both variables to `string.Empty` right before each foreach. I prefer this to moving the declarations into the loop, because they are probably used further down. With an empty name, the lookup should come back null, so the tax block is skipped. I still need to check that `GetTaxRateExistsInOnlineQBO` handles an empty string without error. I also need to update the comment that now describes the bug.

In the group-line code, `lines_online_g[linecount_g - 1] = lineGroup_g` assumes the array is already big enough. The comment below it describes a resized copy on each pass, so I'll call `AddLine(lines_online_g, lineGroup_g, linecount_g)` and reassign the result, after confirming its signature. Tests should cover two things. First, a two-line tax-excluded invoice and estimate where only the first line has a tax code: the second line must get no rate. Second, a group item with several components, where every component line must be present.